Callers of the server interface compare error codes against several different enums: ErrorCodeEnum.NOERROR, ErrorCodeEnum.OK, EnumErrorCode.NoError, HttpStatusCode.OK and HttpPostErrorCode.NoError. Results should carry one error-code type with one agreed success value, so every page checks success the same way and the project builds against a single result shape.

In this page, the frequent-question load stores objResult.error_code in a local typed as Com.Fenretix.ErrorCodeEnum. It never acts on it, as the comment says. PostQuestionToAdmin is treated as successful when the code equals ErrorCodeEnum.NOERROR. ObjectResult<T> now declares error_code as HttpPostErrorCode and defaults it to Unknown. So both spots have to move to that type, and the success test becomes HttpPostErrorCode.Success. That is the value the server interface sets when an exchange goes through.

I am not adding a conversion or an alias for the old enum. That would keep several meanings of "ok" alive. The same move is needed wherever results are checked: the job-status loop, the land-property update, the price quote and job schedule calls, the sync loop, and the TelbeDex address lookup. A failed send or an undeserialisable reply now comes back with a non-Success code. A test should pin that a Success reply shows the confirmation here and that any other code does not.